In the level 8 fall trigger, the respawn logic branches on whether the clouds (PNube01) are visible, yet both branches do exactly the same thing. The code reads as if cloud visibility changes the outcome when it does not. Make it say plainly that the player always returns to the last checkpoint.

When the Player touches this trigger, OnTrigger looks up PNube01, checks whether its MeshRenderer is disabled, and then calls Load.LoadPos("MikuPos", MikuPos) in both the if and the else. The comment already admits the result is the same either way. So the condition changes nothing. It only costs a GameObject.Find, and it would throw if PNube01 were missing or had no MeshRenderer. Worst of all, it suggests to readers that the cloud phase respawns somewhere else.

I'll collapse it to a single LoadPos call and reword the comment: before and after the clouds show, the player goes back to "MikuPos", which the cloud-phase checkpoints (Partitura23, 24) also save. I'm keeping the MikuCaeNo sound unchanged. A test should confirm that a fall respawns at the saved MikuPos whether or not PNube01 is visible.